In the materials archive, typing a non-numeric value into a numeric box such as lambda (also density, specific heat, permeability and the aggregation-state field) and then leaving it should turn the value into 0 and let the user move on. Today the focus can stay stuck in the box instead. The box should be corrected to a valid number and left normally, because users must not be trapped in the form by a typo.

Today `inputValidazioneDouble_LostFocus` and `inputValidazioneEnum_LostFocus` in `frmViewArchiveMateriali` run only on LostFocus. They try to convert `sender.text`, and if the conversion fails they replace the text. Leaving a box with the keyboard raises Validating before LostFocus, though. At that point the data binding probably tries to push the bad text, fails to parse it and cancels, so focus stays put and our correction never runs. The simplest fix is to attach the same handlers to the Validating events of these boxes as well. Their `EventArgs` parameter accepts `CancelEventArgs`. I want the text corrected before the binding sees it, although whether our handler runs before the binding's own Validating handler depends on wiring order and still needs a look. The handler now runs twice on one exit, but the second time the text is already valid, so that should be harmless. I keep the LostFocus handling, because leaving the box without validation still needs it.

The test should imitate a real focus change. It invokes `OnValidating`, then `OnLostFocus` only if the validation was not cancelled. After a new record is created and "abc" is typed into `LAMBDATextBox`, it asserts that the validation was not cancelled and that the text is "0".